The step that pairs each usable pulse from the second source with the nearest reference time carries its own copy of the nearest-time lookup. This duplicates logic kept elsewhere in the class, so a fix to one copy can miss the other. Pairing results must stay the same.

For each pulse, the loop binary-searches the sorted `times` array for `TimeOfArrival`. It turns a miss into the insertion point. It steps back one slot when the insertion point is past the end, or when the earlier neighbour is strictly closer than the later one. The gap `dt` is then taken against that element. So an exact hit is kept, and an exact tie between two neighbours goes to the later time. I want to drop this inline block and call the class's existing nearest-time helper instead, then subtract the arrival time from its result. I still need to confirm that helper's tie rule and end-of-array handling match the inline code. If they do not, `dt` can flip sign on ties and the output will shift without any error.

The empty-array case probably stays covered by the early `return null` before the loop, but I should check that it really guards an empty `times`. The `EventWindow` filter and the scaling by `NsPerMs * factor` stay as they are. A test should pin down these pairings: an exact match, a pulse before the first time, a pulse after the last time, and an equidistant pulse resolving to the later time. It should also check the sign of the stored `Difference`.